In the HL7 event handler, the local flag set for A03 events is named `isPatientRejection`, yet it marks the discharge path. A comment even warns that the name is misleading. This makes the branch that looks up the last admission hard to read and easy to misuse. Rename it so the name says what it means, with no change in behavior.

Right now the handler declares `isPatientRejection` as false. Only the "A03" case sets it to true, next to `actType = ActType.Discharge` and `actTypeString = "DIS"`. Later an `else if (isPatientRejection)` branch fetches the last admission act through `FacadeManager.ADTInterface.GetLastAct` and goes on to store the newest appointment since that admission. Nothing about the flag relates to patient rejection. The comment in the A03 case exists only to apologise for the name, which tells me the name is the real problem. I'll rename the variable to `isDischarge` in all three places: the declaration, the assignment and the branch condition. Then I can reduce the comment to a plain note that the discharge path also stores the newest appointment since the last admission.

I'm not switching the branch to test `actType == ActType.Discharge` instead. A separate flag keeps the branch independent of how `actType` might be reused later, and a straight rename stays purely mechanical. The variable is local, so nothing outside the method should need to change, though I'll still search for any other mention of the old name. Behavior stays identical, so the existing tests covering A03 processing, including the admission lookup, should pass unchanged.